In part drawings, the "holes:across" dimension string for holes is placed too close when the part has a notch at its start end. It ends up crowding or overlapping the notch's own dimensions. It should sit one more offset step further out so the two stay legible.

Right now the across string's position is MoveOf(v, "holes:across") plus a horizontal shift. That shift is `below` minus FirstOffset * mm, but only when some feature has Kind "notch" and End "start". Otherwise it is just `below`. One FirstOffset clearly isn't enough, because the string still lands where the start-notch's dimensioning goes. So the start-notch case needs a second step, 2 * FirstOffset * mm, to give one offset level for the notch and one for the clearance.

I'm keeping the same condition and the same spot in the code, and only changing how much the string moves. I'm not adding a separate stacking mechanism, because the existing ternary already expresses this special case. The no-notch path and the "end" notch path keep the plain `below` shift. A test should render a part with a start notch plus a row of holes, and check that the across string is offset by exactly two FirstOffset steps from `below`. It should also check that a part with no notch doesn't move.